The error paths of the item actions are barely covered by tests. Only two are checked today: posting a relation to an unknown item, and linking an item to a meta item twice. Those checks sit at the end of unrelated happy-path tests. Many other ordinary mistakes have no test pinning the status code and message they return, such as a blank name, a duplicate name, a missing parent, unknown ids, or an invalid copy. The status-history behaviour of publish, property updates and delete is not covered either. I want both covered so regressions in these user-facing answers get caught.

Right now the relation test ends by posting an `ItemRelationPostRequest` to `ToItemId = 999` and expects "400" with "StartPoint " plus the formatted `Resource.RecordNotFound` for `SystemMetaItems.Item`. The meta-item link test posts the same link a second time and expects "400" with `Resource.RelationAlreadyExists`. These are the only checks of the "mistake" answers. They are tucked into tests whose names describe something else, so a failure there reads as a broken happy path.

I'd rather gather every mistake answer into one table. Each entry is the response, the expected status and the expected message. A single `Assert.All` compares `(StatusCode, StatusMessage)` tuples, so a failing entry is reported with both values side by side. All the actions return something I can treat as `AbstractResponse`, so one array of tuples works. That means importing `TestSyncLibrary.Common.Dto`, which I also need for `StatusDto` below. Writing a separate `[Fact]` per case would repeat the same seeding nine times for one-line checks.

The cases are these:
- A whitespace-only name gives `Resource.InvalidRequestMessage`.
- "billing" against an existing "Billing" gives `Resource.ItemWithNameExists`, which pins down that the name comparison ignores case.
- Posting under the module meta item with no parent gives "Parent " plus item-not-found.
- Deleting id 999 gives item-not-found.
- Copying with `ItemCopyRequest` gives `Resource.CopyItemInvalidRequest`. Exactly why that request is invalid still needs a look in the copy code.
- Getting unknown item property and item relation property ids gives their own `RecordNotFound` variants.
- The two existing checks move here.

The duplicate-link case only works if the link already exists, so I post it once during setup before building the table. The two old inline checks then get deleted from their original tests.

The second gap is the status history. Item status is stored as a JSON string, and as far as I can tell each action appends to it rather than overwriting it. I deserialize it into `List<StatusDto>` and compare the status sequence. The behaviour to pin down:
- Publishing once yields [1, 3].
- Publishing again yields [1]. That looks like a toggle that resets rather than appends, and the test should state that exactly.
- Putting a password property and then updating it leaves two words from `GetItemPropertyWords`: the old one with [1, 4] and the new one with [1]. So 4 probably marks a superseded or deleted entry.
- The current value, run through `CryptorEngine.Decrypt`, should read "second", which confirms that `Get` returns the latest word.

Delete is the last edge. After `items.Delete`, the stored row still exists. Read through `ItemRepository.GetById`, its status is [1, 4], so delete is soft and appends. Meanwhile `items.Get(billing)` returns an empty string. I assert both so the test also pins down that a soft-deleted item is hidden from normal reads, not just that its row stays.

No production code changes. This is purely about making existing behaviour explicit. The seed helpers `Seed.ItemModel`, `Seed.Item` and `Seed.MetaItemProperty` with `MetaItemPropertyValueType.Password` already give me what I need. I should confirm that `List` and `Select` resolve through the file's existing usings.